On the street lights tab of the configuration window, the zone columns of the schedule grid have a context menu for setting a switching time or clearing it. On Mono, right-clicking a zone cell does nothing, so users there cannot edit the schedule through that menu at all. The menu should open on a right click of any zone cell. It should stay closed on the first column, and a time chosen from it should land in the clicked cell, just as it does on .NET.

Each zone column of gridTableStreetLights gets a ContextMenuStrip holding the time and clear items, such as toolStripStLightClear. On .NET the grid opens a column's menu on a right click, but Mono's DataGridView never shows it. The setup code already has the menu in curr_strip, so the fix is to open it ourselves. It should only run under Mono, which I detect with Type.GetType("Mono.Runtime"), so .NET does not open the menu twice. I hook CellMouseClick rather than a raw MouseDown with a hit test because the event args already give me Button, RowIndex and ColumnIndex. The guard needs a right button, RowIndex >= 0 to skip the header row, and ColumnIndex > 0 to skip the first column. I show the menu at Cursor.Position. Whether the menu's items then write into the clicked cell depends on the existing handlers using the grid's current cell, and I still need to confirm that.

The test has to reach the grid the way a real click does, so I drive Control's protected OnMouseMove, OnMouseDown, OnMouseUp and OnMouseClick through reflection. I aim at the middle of the cell's display rectangle. The tab is selected first and Application.DoEvents() runs so the grid has a layout.

The test pins down three things. A right click on column 0 leaves the menu closed. A right click on zone column 2 opens grid.Columns[2].ContextMenuStrip. Clicking the first item with an answered time of 18:30 writes "18:30  L" into row 2 of the table. That covers both the negative and positive paths.